The grey hint text in the app's search boxes is set directly through each TextBox's PlaceholderText property, panel by panel. We want every search box to show its bilingual hint through one shared helper, so the hint looks and behaves the same everywhere.

In PanneauDocuments, the search box gets its hint by assigning PlaceholderText. The hint depends on mode: documentsPersonnels, creationPdf or exportExcel, or the default. Every keystroke raises TextChanged and triggers a full Actualiser. The other panels do the same thing, including PanneauFactures, PanneauAccueil, PanneauBudget and PanneauParametres. I am moving all of them to a single DefinirIndice extension on TextBox. It returns the box, so it also works inside the With-initializer constructions in PanneauParametres. Here I keep the same nested If for choosing the text by mode, and I only swap the assignment for the call.

The key constraint is that the hint must never become the box's real Text. The mode-dependent filtering and the import-mode assumption both rely on Text staying empty. If the helper wrote the hint into Text, TextChanged would fire Actualiser and filter on the hint string. A test should pin down three things: a freshly built panel has an empty recherche.Text, the hint matches the mode and language, and typing still refreshes the list. It is also worth checking whether the new helper affects how Text.Json resolves in PanneauParametres, since that call may need the System qualifier.